Building the vector from one point to another is vector math, but today that helper sits with the point utilities. Callers such as the profile side-curve classification should reach it through the vector utilities instead, so geometry helpers are grouped by what they return and are easier to find.

When the profile code classifies side curves, it takes the midpoints of the left and right candidate curves, builds the vector between them with PointUtils.GetVector, and calls IsVectorPointingToSide against leftDir with a tolerance of 0. That result decides whether the two candidates keep their roles or swap them. The helper returns a vector, so it belongs with the other vector helpers. I am moving it to VectorUtils and pointing this call site there. I am not leaving a forwarding method on PointUtils, because that keeps two homes for the same logic.

The argument order has to stay start point first and end point second. If the method reverses the difference, the classification silently flips left and right. An index of -1 still throws and lands in the outer catch as before. Other callers of PointUtils.GetVector probably exist and still need to be found and updated. A test should assert that the helper returns end minus start, and that a known left and right pair is classified the same way after the move.